When a test fixture that runs the program shuts down, the handlers the program hooked into static events stay attached. That covers events in the engine, the drag-and-drop hook and the base library. They are cleared only when the next program's scripts are reloaded. So any test that runs after the fixture is disposed can still reach the program's handlers. A process task failing is one example, and a stale handler then reacts as if the program were alive. Disposing the fixture should behave like the process ending: from that point on, no test reaches the program's handlers.

Today ReloadScripts is the only place that clears the program's hooks. It scans every static, non-readonly delegate field of types without open generic parameters in three assemblies: the one holding Application, the one holding B83.Win32.UnityDragAndDropHook, and the one holding Velletra.Base.Core.DebugOutput. It rebuilds each delegate field so that it keeps only invocations whose method lives in the field's own assembly or in the assembly of RunningProgram. Handlers from anywhere else, meaning the program under test, are dropped. Because this happens only on reload, Dispose leaves those handlers in place. Dispose unhooks onLog, then stops and disposes the server. Anything raised in between, or in a later test that never reloads, still calls into the dead program.

The fix is to run the same cleanup when the fixture is disposed. I'll move the loop out of ReloadScripts into its own static method and call it from both places. Copying the loop would let the two versions drift apart. Reimplementing it as per-event unsubscription isn't an option either, because the fixture doesn't know which events the program subscribed to; the reflective scan is what makes the cleanup complete. ReloadScripts keeps calling the cleanup first, before it captures or restores the static fields, so its order stays the same.

In Dispose I'll call the cleanup right after removing onLog and before stopping the server. That way nothing the shutdown raises reaches the program's handlers, which matches "the process ending". I need to check that stopping the server doesn't depend on a program handler attached to one of those static events. If it does, dropping the handlers first changes how the server shuts down. The filter keeps handlers from the declaring assembly and from the test assembly, so the fixture's own hooks survive. Running the cleanup twice, once on dispose and again on the next reload, is harmless, since the second pass finds nothing to remove.

A test should run the program, dispose the fixture, and then raise one of the engine or base-library static events the program subscribed to, such as a process task failure. It should assert that no program handler runs, while handlers from the declaring or test assembly still fire.